In single-player games, territory resources never react when their values change: the UpdateValues handler is never hooked up offline, so changes to a territory's resource amounts go unhandled. Offline territories should respond to resource value changes the way online ones do.

Right now Init creates a fresh TerritoryData and then loops over Resources to hook OnValueChange to UpdateValues. The comment there admits the loop runs on a still-empty list, so it subscribes nothing. Online that is harmless, because LoadOnlineData adds the listeners later. Offline, the list is only filled afterwards by _territoryData.SetData(), and nothing ever subscribes. So offline resource changes never reach UpdateValues.

I'll move the subscription loop into the offline branch, right after SetData(), so it runs on the filled list. I'll leave the online path alone so LoadOnlineData stays the only place that subscribes there. Subscribing in both places would probably fire UpdateValues twice. The subscription also has to come before the tutorial branch sets its fixed 600 amounts, so those changes reach UpdateValues too, assuming they go through OnValueChange. A test should check that an offline territory calls UpdateValues exactly once per resource value change.